The variable names in the xrecord storage helpers are misleading and make the code hard to follow. The named objects dictionary is held in a variable whose name suggests a layer dictionary. A DBDictionary object is named as if it were a string name. A buffer of entry keys has a throwaway numbered name. In the profile-settings conversion, the buffer returned for a style is named as if it held distances. Rename these so each name says what the variable holds. Behaviour must stay exactly the same: same dictionaries created, same lookups, same messages and return values.

The write helper opens the database's named objects dictionary. It then walks down to the SmartUtils root dictionary under Suvar.SUDIC, then to a child dictionary under dicName, and finally to an Xrecord under xrecName. At each level it creates the missing dictionary or record and adds it to the transaction. The read helper walks the same path and reports "No ..." through the editor when a level is missing. When xrecName is "*" it returns a ResultBuffer holding the keys of the child dictionary's entries. ToProfset pulls the "profset" record for a style, takes the entry at index varGroup, splits it as CSV, and builds a Dictionary<string,string>. All of this works. The trouble is in the names.

acLyDict reads like a layer dictionary, but it holds the object from acDb.NamedObjectsDictionaryId. subDictionaryName reads like a string holding a name, but it is the DBDictionary itself. Expressions such as subDictionaryName.SetAt(xrecName, ...) are therefore confusing. dataBuffer1 hides the fact that the buffer holds only entry names. In ToProfset, distBuf and distTVs suggest distances, but the record is keyed by styleName. I'm renaming them to acNamedObjDict, subDict, nameBuffer, styleBuf and styleTVs. The comment in the write helper that refers to the old sub-dictionary name should follow the rename. In the read helper the existing comment already says subDict, so it now matches the code.

I considered restructuring instead, for example by pulling the repeated "get or create child dictionary" step into a shared helper, since both helpers walk the same path. That would change control flow and would need its own review. This change is only about readability, so it stays a pure rename. Every statement keeps its shape, open mode and order. That includes the UpgradeOpen calls, the IsWriteEnabled check followed by GetObject ForWrite, and the AddNewlyCreatedDBObject calls.

The edge cases are about making sure the rename does not change which object is referenced. The variables dicName and subSuName stay as they are, because they really are strings. The method parameter dicName must not be confused with the renamed local subDict. Both are in scope in the write helper, and they are clearly distinct after the rename. In the read helper, suDict is the parent and subDict is the child. The names are close, so I will check each GetAt against the right parent. The rename should also not shadow any field or other local in these methods. I still need to confirm that by compiling rather than by reading alone.

Nothing outside these methods should need to change, because every renamed identifier is local. The public signatures stay as they are, including ToProfset(string, int) and the XrecordStore.Get call. The file is the only one touched, and the Lisp-facing return values are unchanged.

Any test should pin the behaviour down as unchanged. Writing to a new dicName and xrecName should create the SmartUtils dictionary, the child and the record. Reading them back should return the stored buffer. Reading with "*" should list the child's keys as text values. A missing child or record should print the "No " message and return null. ToProfset should return null when the "profset" record for a style is absent, and otherwise return the same key-value pairs as before for both varGroup 0 and 1.